The column-sort handler in the medical report keeps the clicked column's binding path in a local called Col_path. That name breaks the camelCase convention for locals and reads awkwardly beside the Path property. Rename it to match the other report windows, with no change in sorting behaviour.

The header click handler reads the clicked column's DisplayMemberBinding path into a local named Col_path. It compares that local to the Path property, case-insensitively under the current culture. If they match it flips Descending; otherwise it resets Descending to false. It then stores the local back into Path. The logic is sound, but the local's name mixes an underscore with a capital letter. The same cleanup is going through the transactions, inventory and staff reports, where locals like Column, Items, Dates and Mode become camelCase names.

I'll call it path. That keeps it distinct from the Path property only by case, which C# allows, and it matches the name used in the transactions report. Every use of the local has to be renamed. That includes the reflection-based ordering further down, which probably also reads Col_path, so I'll check it. A rebuild plus a quick click on a column header to confirm the sort still toggles is enough.